A handful of shared enums (tutorial types, biomes, gear items, in-app purchase products and special events) are still reached through the `Struts` helper class. Every caller has to write `Struts.Biomes`, `Struts.TutorialType` and so on. That ties unrelated code, such as analytics, tutorials, mob spawning and popups, to one grab-bag class. It also makes signatures noisy. These enums should be usable directly by their own names: `Biomes`, `TutorialType`, `PPSEquipment`, `IAP` and `SpecialEvent`. Nothing in the analytics events, gameplay or saved state should change.

Right now the analytics logger takes `Struts.TutorialType`, `Struts.Biomes`, `Struts.PPSEquipment` and `Struts.IAP` in both its public entry points and its private `_log*` helpers. `LogPurchaseFailure` takes a nullable `Struts.IAP?`. `CreateParamDict` builds `current_progress` by casting `GameData.TopBiomeIndex()` to `Struts.Biomes`. The same qualified names show up in the AppsFlyer logger, the tutorial, mob, creeper, cloud-save, prestige and return-reward code. `Struts` is doing two jobs: it holds helper methods like `CostIntForIAP` and `PurchaseIntToFloat`, and it is a namespace for these enums. That is the coupling I want to cut.

The plan is to lift these enums out of `Struts` so they stand on their own. Then I update every reference to use the bare name. In this file that is a mechanical rename across the public `Log*` methods, the private helpers, the `IAP?` nullable parameters and the cast in `CreateParamDict`. The `Struts` helper methods stay where they are, so `Struts.CostIntForIAP(iap)` and `Struts.PurchaseIntToFloat(iCost)` keep their qualified calls, and the comment naming `Struts.PurchaseIntToFloat` stays accurate. `Struts.ChestSizes`, used in the mob controller, isn't part of this pass and keeps its qualifier for now.

I could add a `using static Struts;` to each file, or aliases, and keep the enums nested. That would shorten call sites, but the enums would still live inside the helper class. Every file would also carry an import that exists only to hide the nesting. Moving the definitions once is cleaner and leaves nothing to undo later.

The main risk is the values, not the names. Several events send the enum's integer ordinal. `_logBiomeUnlock` and `_logCreepKill` put `((int)biome)` into `fb_level`, and the AppsFlyer logger sends the same thing as `af_level`. `current_progress` goes the other direction, from an int index back to `Biomes`. Those events also use `ToString()` for `fb_content_type`, `fb_content_id` and `af_content_id`. So the moved enums must keep exactly the same member names, order and explicit values. Otherwise reported levels and content ids silently shift, and saved biome or tutorial state read as ints probably breaks too. The AppsFlyer comment about reordering `Biomes` still holds and only needs its wording updated. `IAP` has to stay a value type for the `IAP?` parameters to compile.

Every other place that spells `Struts.X` for these five enums has to change in the same pass, or the build breaks. That includes the tutorial, mob, creeper, cloud-save, prestige popup and return-reward code, plus further files. I also need to check whether any of the new top-level names clash with an existing type or a namespace elsewhere in the project. `IAP` and `Biomes` are generic enough to collide, and a clash could quietly bind a reference to the wrong type. Any serialization or reflection that refers to these enums by full type name probably needs a look too.

For verification, a clean compile with no remaining `Struts.TutorialType`, `Struts.Biomes`, `Struts.PPSEquipment`, `Struts.IAP` or `Struts.SpecialEvent` references is the first bar. Beyond that, a test should check that each enum member's integer value and `ToString()` output match what they were before the move. I'd also check that a biome-unlock event still sends the same `fb_level`/`af_level` and content id strings. The `current_progress` value should still read as prestige level, colon, biome name for a given top biome index.